The series editor in the infrastructure layer still checks date abscissas and pasted date X values the old way. Abscissa format is now named differently, and dates are now identified by parameter category rather than unit. As a result, date columns are no longer shown as dates, and pasted date values are no longer parsed as dates. Both should work again.

This editor makes two date decisions. When it builds the X column binding, it checks whether selectedSeries.XDataFormat equals DataPoints.AbscissaType.Date. If so, it attaches DoubleToDateConverter with the "dd/MM/yyyy HH:mm:ss" format. When pasting, it treats X as dates if ParameterX.Unit equals UnitEnum.Date, and stores each value as seconds after the first pasted date. Elsewhere, date parameters are probably now described by a category, CategoryEnum.DateTime, and the abscissa type is probably named AODateTime. So these checks no longer match date series.

I'll switch the binding check to AbscissaType.AODateTime and the paste check to ParameterX.Type == CategoryEnum.DateTime. The conversion and the seconds-offset logic stay unchanged. Other usages of UnitEnum.Date or AbscissaType.Date across the project probably need a look. A test should confirm two things. First, a DateTime-typed X column binds through the date converter. Second, pasted dates give 0 for the first row and 3600 for a row one hour later.